Three tests in the cloud test class each carry the same four lines that put a local contact into the affiliation list. The lines find the private nested Contacts type on MainForm, invoke its TryConvertToParameter on a contact, assert that the conversion worked and insert the result. Repeated like this, the reflection is noisy, it hides what each test is about, and a change to how a cloud contact becomes a local parameter has to be made in three places. The wanted outcome is one shared way to seed a local contact by organization name, with every test behaving as it does today.

Today the upload tests, which run inside `Answer(ClickYes)` and `Start()`, and `AfterTheSwitchToLocalDbTheClearLocalContactsQuestionComesOnce` each repeat the same block. It gets `TryConvertToParameter` from MainForm's nested non-public `Contacts` type by reflection. It builds an argument array with `Contact("Acme")` and a null out slot, and asserts that the invoke returns true. Then it passes the out value, cast to `GenericValueParameter`, to `AffiliationObjectCollection.InsertAffiliationsFromCloud`. The only thing that differs between the copies is the organization string, and today that is always "Acme".

I'll move this into a private static helper that takes the organization, and put it next to the existing data builders such as the `ClientData` factory. The helper should go through the program's real conversion path and not build a `GenericValueParameter` by hand. That path is the point of the setup, because the tests want the local contact to look exactly like one converted from the cloud. Building the parameter directly would be simpler, but it would drift from what the program actually produces. I'll keep the assert inside the helper, so a failed conversion still fails the test at the point of setup and does not surface later as a confusing downstream failure.

The helper must stay static and must not depend on a form instance. In the switch-to-LocalDb test the contact is inserted before any `WindowSynchronizationContext` or form exists, and that ordering matters: it models local contacts already present while the first download is still pending. In the two upload tests the call stays inside the `using` blocks, in the same position as before, so the command-enabled waits see the same state. The reflection lookup runs on every call. That costs nothing worth caching, and caching it would only add shared state to the tests.

No production code changes. The tests need no new assertions, since the behaviour they pin down is unchanged: the upload command becomes enabled with a local contact present, and the clear-local-contacts question appears only once. What matters is that all three still pass with the helper in place. A summary comment on the helper should say that it mirrors how the program converts a cloud contact.